Clan emblems in the TAB player list no longer animate. The lookup for the daily-quests animation helper no longer finds its type, so the runtime logs a warning and the emblems stay still. The emblems should animate again whenever the daily-quests runtime assembly is loaded.

The tab code binds lazily, once. It asks Game.Foreign for a type named "CCDailyQuests.ArmAnim" in the "CCDailyQuests.Runtime" assembly. It then looks for a static Tab(int) method that returns a Texture2D and wraps it in a Func<int, Texture2D>. The type's namespace is now SolviRa, and the shop binding is being repointed from "CCDailyQuests.Shop" to "SolviRa.Shop" at the same time. So the old fully qualified name resolves to null, _animated stays null, and the warning fires.

The fix is to change only the type name to "SolviRa.ArmAnim" and leave the assembly name alone. The null checks, the return-type check and the catch stay as they are, so a missing or changed method still falls back to static emblems with a logged warning. The warning text still names CCDailyQuests.ArmAnim, which will mislead anyone reading the logs. Other Game.Foreign call sites in files I haven't gone through probably still carry the old namespace and need a look. A test should check that after binding, _animated is non-null and returns a texture for a valid index, with no warning logged.